The device model classes under ZenbeFen.Components.BrinoLin.DeviceModel carry a block of using directives that nothing in them references. This leads to IDE warnings and makes it look as if these files depend on CoDID, communication services and enum value types. The headers should list only what is actually used.

Each of these device model files opens with the same header block. Part of it imports namespaces whose types the file probably no longer uses: BrinoLin.Extension.EDDDataTypes.EnumValues, the CoDID framework and its CoDIDEntities, the CoDID interfaces, the AttributeTags namespace, the DataObjects.Services interfaces, and Services.Communication. The likely cause is that the header was copied from one file to the next, so the same unused imports ended up in all of them. I plan to drop those imports and keep BasicDataTypes, DataObjects, Attributes, RulesAndDependencies, the two EDDDataObjects namespaces and the DataObjects.Framework interfaces.

The same cleanup has to be applied across every sibling file in the namespace, not only this one, so the headers stay consistent. Before removing each namespace I still need to confirm it is unused in that file. An extension method or an attribute such as a tag could come from one of these namespaces and would only surface at compile time. No test covers this behaviour. The check is that the project builds cleanly with no new errors.